When the Cuprum character is on, the player's chosen hand cosmetics can still cover or mix with his own hands. His right hand should wear only his hand sprite, and his left-hand sprite should sit on top of anything else, so he looks like himself.

The test already finds the "cuprum_hands" cosmetic on pl.hands[1] with Single and checks that its replacement sprite turns along with the figure's skin. It does not check what else sits on either hand. Whatever the player picked in the cosmetics menu probably stays in currentCosmetics next to his, and on the left hand his sprite may not be the last one applied, so it can be drawn under the chosen ones. The fix is in the cosmetic-applying code, which still needs a look.

Clearing every chosen cosmetic from both hands would be simpler, but the left hand only needs his sprite applied last so it wins. The right hand should carry "cuprum_hands" alone. The test pins both rules: an exact sequence for the right hand and a Last check for the left. Both run after Game.Run(300), once any turn has ended.